Several Verkaufskanäle dialog tests each select an account in the same three-step way: select it in the list, take the single editor, then wait for its relations to load. Callers differ, some using First and some Single. The selection should happen in one shared, consistent way so tests stay short and behave alike.

In this test, the shop connection test selects "Shop Nord" through the AccountListViewModel's SelectionSynchronizer using Listed(content).First. It casts the single AccountControllers entry to ShopEditorController and then waits until CurrentAccount.AreRelationsLoaded is true. The POS tests and the shop editor tests' Select helper repeat the same steps. Some of them use First and some use Single, so a duplicated account name would be caught in some tests and silently ignored in others.

I'll put one generic helper on the shared test base. It selects by name with Single, takes the only editor, and waits on IVerwaltungAccountViewModel.CurrentAccount being IHasAccountRelations with AreRelationsLoaded set. That lets it work for both the shop editor and the POS editor without knowing either concrete type. Switching this call site from First to Single is deliberate, but it means "Shop Nord" must be listed exactly once here. That still needs a check against the stubbed table. The helper also needs the Core.Contracts using added. After the change, the test should still show that executing TestConnectionCommand authenticates the selected ShopAccount.